Release deployment templates for ephemeral environment channels should find their candidate ephemeral environments through the parent environment recorded on the channel's lifecycle. Today the handler reads the parent environment from the channel object itself, so candidate environments are not resolved from the lifecycle.

Right now `GetReleaseDeploymentTemplateRequestHandler` casts the channel to `EphemeralEnvironmentChannel` and reads `ParentEnvironmentId` from it. It then queries `ephemeralDeploymentEnvironmentDocumentStore` for ephemeral environments under that parent. I want the parent to come from the channel's lifecycle, so I resolve it with `lifecycleService.GetLifecycleBase(channel, cancellationToken)` and cast the result to `EphemeralEnvironmentLifecycle`. I'm not re-deriving it from the channel type. The rest of the query stays as it is. I still need to check that `lifecycleService` is injected into this handler, and probably add it if it isn't.

There are two edge cases. A non-ephemeral lifecycle would throw an invalid cast, which matches the existing assumption that callers route only ephemeral channels here. The lifecycle's `ParentEnvironmentId` looks nullable, so `.Value` throws when it is unset. The nearby comment about the cast should be reworded to refer to the lifecycle. A test should pin down that, for an ephemeral channel whose lifecycle has a parent, only ephemeral environments under that parent are returned.